In the baccarat bet-success handling, the bet the server confirms is held in a variable named as if it were a previous-round bet. That misleads anyone working on rebet. The name should say it is the bet the server accepted this round.

When the server answers a bet successfully, the handler updates the main player's balance, shows the player title and gate balance, and then builds a CSBaccaratBet from the response's gate and coin plus the current tableInfo. It adds that bet to currentBets, and a comment says only confirmed bets are kept for rebet. The local is called prevBet, but it holds nothing from a previous round. It is the bet just accepted for this round. The "prev" name is easy to confuse with whatever the rebet logic keeps from the last round.

I will rename it to acceptedBet so it matches the comment and the server confirmation it comes from. I am only renaming. The fields copied and the add to currentBets stay as they are, so behaviour does not change. Any test of the rebet flow should still find one entry in currentBets for each accepted bet, with matching gate and coin.